The logging abstraction is moving away from the ISelratiaLogger and ISelratiaLoggerSingleton interfaces to IColibriLogger and IColibriLoggerSingleton. Many classes still ask for the old interfaces in their constructors. These include the fake color quality service used by the color quality editor, the main-menu and settings commands, and domain converters such as the over-white-and-black model converter. Every consumer should depend on the new logger interfaces so the project uses one logging contract, the container resolves a single registration, and nothing in the Selratia code base depends on the old interfaces.

FakeColorQualityService keeps a readonly logger field typed as ISelratiaLoggerSingleton. Its constructor takes that interface as the first of many injected dependencies: substrate, target, measurement, condition, limit, sequence, metadata, recipe and color quality factories, plus the serialization service, object factory and repository. The service only stores the logger and passes it around. Nothing in its logic depends on which interface type the logger has. The code needs to move to IColibriLoggerSingleton, matching the commands that feed a logger into base(logger, objectFactory) and the converters that take the non-singleton IColibriLogger.

I am making this a straight type substitution and keeping the signatures as they are. The parameter order and the other sixteen dependencies stay the same, so nothing that builds this service by position breaks. One alternative would be to keep the old interface as an alias that derives from the new one. That would hide how far the migration still has to go and would leave two names registered for the same concept. A local adapter inside this service would be pointless indirection for a fake. I keep the distinction between singleton and non-singleton loggers: singleton consumers move to IColibriLoggerSingleton, and the others move to IColibriLogger.

The calls this service makes on logger probably need a check against the new interface, in case any member was renamed or dropped. The same goes for the command base classes that receive the logger. The DI registrations and any test doubles or mocks that still build ISelratiaLoggerSingleton have to be updated with the rest of the move, and the other consumers still need a search. A test should resolve FakeColorQualityService and a sample of the commands from the container, confirm they build with IColibriLoggerSingleton registered, and check that no code still refers to the old logger interfaces.